The save-reset method on the data center component reads as if it builds a fresh data object, but it only aliases the component itself through a local variable. That misleads anyone reading the code. A nearby startup script also fetches a component into a local that is never used. Both spots should read plainly, with the saved values and keys staying exactly as they are.

In DataCenter_SaveInitialize, `var newData = this;` only makes another name for the same instance. CreateNewData and every ES3.Save call then go through newData, so the component resets its own fields and writes them out. The comment above already says it resets its own values, but the alias suggests a separate object, which is the confusion I want to remove. Cloning or creating a real new object is not wanted either: the comment notes that repeated resets should add no components. So I call CreateNewData directly and read ChapterFlg_1 through ChapterFlg_7 and NewOpen as plain members.

The ChapterFlg_2 and ChapterFlg_3 keys receive each other's fields. That mapping is out of scope for this cleanup, so I leave every key and value pairing exactly as it is. The existing comment already records that the result is the same after CreateNewData. In the startup script, the `doom` local from GetComponent<DIG01_DataCenter>() is never read, so I delete it. Because the behaviour should not change, a test should call DataCenter_SaveInitialize after setting some flags true. It should then check that every ES3 key, including ChapterFlg_2, ChapterFlg_3 and NewOpen, holds the reset values, and that no extra DIG01_DataCenter component is added.